The update process in the installer opens a SQLite connection to the database and never releases it, whether the updates succeed or throw. This leaves the database file held open after the custom action finishes. The connection should always be released when the update process ends, on success or failure.

In InitiliazeUpdateProcess the connection is created with CreateConnection(pathToDatabase) as a local inside the try block. It is opened, and then CheckExecutedUpdates and the update steps run against it. Nothing ever closes or disposes it. The catch block logs the message and stack trace and returns ActionResult.Failure. The success path falls through to logging "Update completed sucessfully". Either way the SQLiteConnection stays alive until finalization. That probably keeps a handle on the database file while the installer continues.

A using block would be the idiomatic fix. But the connection is created midway through the try, after the sqlite3.dll loading and the Configuration/Devices/ChainNameHelper initialization, so wrapping it would mean restructuring more than I need. Instead I'll hoist conn to the top of the method as null. I'll assign it where it is created now and dispose it in a finally, guarded by a null check. The guard matters because failures before CreateConnection, such as the DLL load or Init calls, leave it null. A finally also runs when the catch returns early. A test should confirm the database file can be reopened or deleted after both a successful run and a failing update.